The stationary-actor wrapper exposes displayName, description, iconPath, modelName, actorType and isVisibleOnMap, but each reads a member of baseStructure whose name is an unreadable token, such as ZQU2TafPyg4fyYNm6v2 or wj8klpELlOd0uPahdER(). Nobody can tell what these properties return or check the naming rules without looking it up elsewhere. The members need meaningful names so the code can be read and maintained.

Every property in this class passes straight through to baseStructure. displayName returns one string when isVisibleOnMap is true. Otherwise it picks one of two other strings, depending on whether an integer-returning method gives 0. isVisibleOnMap is simply a null check on one member. The logic is small, but with names like HaA2RnkKTg6ZbLPRQaA and KAp2X00R9WlQxEo3Era I can't say which string is the default and which is the alternate without tracing them. The doc comment repeats the meaningless method name too. So I'm giving the underlying members names that match their role: mapName, defaultName, alternateName, description, iconPath, modelName, mapMarker, GetNameKind() and GetActorType(). I'm updating the comment to match. The branching, the cast to AiGroundActorType and the behaviour on a null baseStructure all stay as they are. Only names change.

The rename has to land on the structure type itself, and every other caller of those members needs updating. Other classes, such as the telemetry log's accessors, get the same treatment. Once renamed, description, iconPath and modelName match the wrapper's own property names, so I need to check that no caller mixes up the wrapper and the structure. A test should pin down that the behaviour is unchanged. With a map marker set, displayName should return the map name. Without one, it should return the default name when the name kind is 0 and the alternate name otherwise. isVisibleOnMap should follow the marker's null state.